Two gaps in sample and well handling need closing. New soil sample codes must count existing codes that lack a depth suffix, such as "MW1-e3", so numbering does not collide. A logger reading whose header row is missing must still have its difference checked rather than failing.

In the corrected_dtw branch that clears the attention error, the handler loops over differenceFlagCodes and reads array5[0] with no length check. When the reading's header_id matches no header row, array5 is empty, and indexing it throws inside the loop, after RemoveError on corrected_dtw has already run. I want RemoveError on corrected_dtw to run whatever the header lookup finds. I will wrap only the datum qualifier clearing in an array5.Length != 0 guard. Skipping the whole branch when there is no header is the other option the code suggests, but it would leave a stale error on the level row. In the test, I point row 0 of Live_Logger_Data at a missing header "H2", change water_level_depth, and assert corrected_dtw has no error.

For soil codes, the next "-eN" number probably comes only from codes with a "(start-end unit)" suffix. A bare "MW1-e3" is then skipped, and the number can repeat. I still need to check the exact parsing in the handler. The test renames the first soil sample to "MW1-e3", adds another SO sample at MW1 with depths 5 to 10 ft, and expects "MW1-e4(5-10ft)".